The 2D chart control offers no way for users to get the chart out as an image, short of taking a screenshot. Users want to save the current chart to a PNG file and to copy it to the clipboard as a PNG. That way they can drop charts straight into reports or other applications.

Today the control's code-behind only handles resetting the axes, through Plot.ResetAllAxes. The Chart2DViewModel is reachable through DataContext, and it probably already exposes SaveAsPNG and Copy2ClipboardAsPNG; I should confirm that both exist with those signatures. I'll add two click handlers that the XAML buttons bind to, which means the control's XAML also has to change. The handlers forward to the view model rather than rendering the plot themselves, so the export logic stays in one place.

For saving, I'll use Microsoft.Win32.SaveFileDialog with DefaultExt ".png". The filter comes from Properties.Resources.FileFilter_png, and I still need to check that this resource entry exists. The dialog is owned by Window.GetWindow(this). There are two edge cases. If DataContext is not a Chart2DViewModel, saving is skipped, and copying does nothing because of the null-conditional. If the user cancels, ShowDialog returns something other than true, so nothing is written. A test should check that cancelling writes no file and that a null model doesn't throw.